The Combobox control's property attributes (category, default value, description, browsable) name their types through a partial "ComponentModel" path. That only resolves when the project happens to import System at project level. As the library now gets built and tested in other setups, such as the new test suite, these attributes should resolve the same way everywhere. Their designer behaviour must not change.

Right now Bestand, ZoekInUrls and KanPlakken carry attributes written as ComponentModel.Category, ComponentModel.DefaultValue, ComponentModel.Description and ComponentModel.Browsable. These bind only because System is probably a project-level import, so "ComponentModel" is found under it. In a build that lacks that import, or where some other ComponentModel namespace is in scope, the attributes fail to resolve or could bind to the wrong thing. That is fragile now that the control is compiled and used from xunit tests. I'll write them fully qualified as System.ComponentModel.*. I could add an Imports System.ComponentModel at the top of the file and use short names instead. I prefer full qualification because it keeps the fix local to the attributes and does not pull every ComponentModel type name into the file's scope, where it might shadow other names.

The values must stay exactly as they are. Bestand keeps category "Bestanden" with default "". ZoekInUrls keeps "Behavior" with default False. KanPlakken stays non-browsable, and all descriptions stay as written. Other controls in the library probably use the same partial form, and I still need to check and fix them the same way. The new ComboboxGeschiedenisEnAanvullen and ComboboxKniptKopieertEnPlakt tests already exercise these properties. A reflection check would pin the attributes down, for example that KanPlakken is Browsable(False) and ZoekInUrls has DefaultValue(False).